When a user cancels a job from the main window's job grid with "Abbrechen", the job does not really end. Its row stays in the grid and the program keeps the job in its list of device jobs. Cancelling should end the job in the device handler the same way closing its wizard does, so that the job is removed and its row leaves the grid. This should hold whatever state the job is in.

Today the message dispatch in the controller only forwards READ_SERIAL to "DevHandler". An unhandled READ_SERIAL_RESPONSE is dropped there, and the Cmd_UC_Api_Cancel raised from the grid's cancel menu item never reaches the device handler. The job therefore stays in deviceJobs and its row stays in dataGridViewJobs. The device handler already has a full teardown path for CMD_WIZ_INN_CLOSE. That path posts CMD_WIZ_OUT_CLOSE and stops and removes update handlers, and the job's Clear probably takes its GridReference row out of the grid. So the simplest route is to forward Cmd_UC_Api_Cancel from the controller, in any job state, and let the handler treat it as a case sitting with CMD_WIZ_INN_CLOSE. Writing a separate cancel routine would duplicate that cleanup. One side effect needs a look: the close path stops every update handler, not only the cancelled job's, and may remove sibling jobs when DoAlsoCloseWizard is set. I should update the comments in both places to say so.

The test opens Wizard_Status via showWizard and finds its job in deviceJobs by PageReference. It selects only that job's row, clicks toolStripMenuItemCancel, and pumps messages until the row leaves the grid. It then asserts the job is gone from deviceJobs.